In the monthly schedule report's single-employee mode, the employee tree has no check boxes. Selecting an employee there never updates the schedule, so that employee's shifts are not shown. Choosing a node in a check-box-free tree should count as changing which employees are picked, and the view should refresh.

TriStateTreeView raises CheckedNodesChanged only from its check handling, once per user check after the subtree/parent propagation finishes. When CheckBoxes is off, nothing can be checked, so the event never fires. Yet in that mode the selected node is the checked set, which is what TreeListModule.CheckedEmps returns per the comment I'm writing. Listeners such as the monthly schedule screen probably wait for CheckedNodesChanged to reload, so a new selection goes unnoticed. I'll override OnAfterSelect, call the base first, and raise CheckedNodesChanged only when CheckBoxes is false. With check boxes on, selection doesn't change the checked set, and firing would double the notifications. I'd rather not make every consumer subscribe to AfterSelect too; the one event should keep meaning "the picked set changed". The class summary needs updating to say this.

A test should put the screen in single mode (btnSingle_Click), set SelectedNode to the node whose Tag is an Employee, pump messages, and assert that a schedule cell with that employee's shift ("Default") appears.